When a level is replayed, or the next level loads on the same gameplay screen, leftovers from the previous level stay on the board. These include old board zones and their timers, old docks, and scripted next tiles that were never used. Pressing a special tile right after a nearby match, before the refill, can also go wrong because empty neighbour slots get picked up. Each level should start clean, and specials should only open the neighbours that actually exist.

The level setup in MatchManager resets its bookkeeping but not the objects behind it. It clears currentZones and currentZoneCanvasObjects, but the GameObjects those lists hold stay alive in the scene. boardZones is never reset either. movingDocks is cleared, but the TileDock objects under ZoneBoard remain. tilesToSpawn and dockTilesToSpawn are only appended to, so next tiles left over from an unfinished level come out first in the next one. The fix is to destroy each zone and zone-canvas object before clearing the lists, and to give boardZones a fresh list. I also need to destroy every TileDock found under ZoneBoard before the docks are rebuilt, and to clear both spawn queues before filling them from the new level's NextTiles. I search for docks by component under ZoneBoard instead of walking movingDocks, because that list probably holds only the moving docks and not the fixed ones. For example, a level with one fixed dock still has to drop it on replay.

The neighbour highlighter loops over neighbors and adds each entry that is not already selected or highlighted. Right after a match, the neighbour list can hold null slots, so it now skips null entries.

Tests should check three things. Zone, timer and dock counts stay the same across a replay and drop to zero when the next level has no zones or docks, including after the old zone's lifetime passes. Scripted next tiles do not carry over into the next level. A special pressed before the refill opens only non-null neighbours.